When the game client reconnects while its previous WebSocket is still open, the old socket keeps delivering frames into the same receive buffer as the new connection. A reply to an earlier request that arrives split across two frames can then corrupt or prepend bytes to the new connection's stream. A reconnect should start from a clean stream, so that only replies from the new socket get dispatched.

Today GMWebSocket's connect path clears the socket cache before the new socket opens, so stale bytes sitting in readBuff are dropped. If Connect is called again while the previous socket is still open, though, nothing stops that socket. Its receive callbacks probably keep appending to readBuff after the clear. Half of a split reply followed by its second half is the worst case, because the parser then sees old bytes interleaved with, or ahead of, the new connection's first frame. I plan to close any existing socket at the very start of the connect routine, before ClearSocketCache, so the old one can no longer write into the buffer. Clearing harder would not help, since the old socket could still append after the clear. Close probably has to be a no-op when no socket is open; I still need to check that.

For the test, I extend the existing login test in LoginTests. It sets server.Split so the server replies in two frames, sends request 1236, and reconnects immediately over the open socket. It waits for the third ConnectServerSuccess, sends 1237, and asserts that after LOGIN_SUCCESS the only HallNetDispatchData is 1237, with an intact body.